The abstract ComponentOptions class behind the JPEG 2000 decoding path gives several of its members names that say nothing about what they return. UpdatePciture is the component count, SortAssistant and ClearStream are the image width and height, DisposeProcess is a component's bit depth, and so on. Only the doc comments reveal their meaning, and the raster conversion code reads as nonsense because of it. These members should carry names that describe what they do, across the base class and every implementation and caller, with decoding behaviour unchanged.

ComponentOptions is an internal abstract class. Its summaries already say what each member means: number of components, image width, image height, tile count, moving to a tile, bit depth, fraction bits, filling a block with samples, and filling a block in the source's own buffer. The names say something else entirely. The image-to-bytes conversion computes the row stride from SortAssistant times the channel count and sizes the output by ClearStream, which is hard to check by eye. Its comment even cites the old names. I'll give the well-documented members names that match their summaries: ComponentCount, ImageWidth, ImageHeight, GetTileCount, SetTile, GetBitDepth, GetFractionBits, GetSamples and GetInternalSamples.

I'm keeping this to a pure rename. ChangeActivity, FindActivity, DisconnectFile, AllocateToolbox and FreeMenuItem are just as opaque, but some of their summaries are ambiguous; DisconnectFile, for example, says "height and width". I'd rather leave them for a separate pass than guess. Signatures, parameter types and return types stay identical. The tile loop, the offset, maximum and minimum setup, and the depth scaling stay identical too; only the call sites change.

Because the class is abstract, every override has to change in step, or the build breaks. That covers the empty stub that returns zeros and depth 8, the pass-through wrapper, and the wrapper that remaps component indices through colorSpace. Other subclasses and callers probably exist, so I'll search the project for each old name, including comments such as the one in the stride calculation. Everything is internal, so no public API shifts. The existing decode tests should pass unchanged. A useful check is that a 100×50 three-channel image still yields 15000 output bytes.